The FileOperationLib sources no longer build against the current OptionManager API. The option getters now return their settings through out parameters and not ref, and several files still carry using directives for libraries and namespaces the project no longer references. The library should compile again with its behaviour unchanged.

In this file the real-time voice-recognition check calls MyOptionmanager.GetCfgWfVRRealTime with a ref argument. It treats anything other than Return.NoError, or a null result, as failure and returns false. The OptionManagement getters now declare the settings argument as out, so the ref call no longer compiles. Switching to out is the direct fix. The local is already initialised to null, so nothing else in the method needs to change. The null check stays, because a getter could still report success and hand back nothing.

The header also imports DictationTransferLib, Exceptions, IPC, Logging, CustomCollection and Theme namespaces that this file probably does not use. Those assemblies may no longer be referenced, so I drop the imports and keep the ones still in use. Sibling files get the same treatment: other getters such as GetCfgFdFolderList and GetCfgMfSendReceive move to out, and stale usings are pruned there too. The main check is a clean build. A useful test asserts that a failing or null GetCfgWfVRRealTime still makes the method return false.